When saving a server entry with the SQL Mirror destination, the input checks run in two places: once when editing an existing entry and again, separately, deep inside the path that adds a new one. The two copies can drift apart. On the add path a rejected save may also leave the configuration partly changed, because the checks run late. Whether the entry is new or edited, a rejected SQL Mirror save should leave the configuration exactly as it was. Both cases should apply the same rules and show the same warnings.

Today the save routine decides between edit and add by looking up `existing` in `_config.Servers`. In edit mode it matches on the original name; otherwise it matches on the new name, trimmed and case-insensitively. When `existing` is found and the destination is `BackupDestinationType.SqlMirror`, it runs four checks before touching the entry. At least one entry in `SelectedSqlBackupNames` is required. Any linked SQL backup that does not use `UseFullAndDifferential` is listed by name. The staging path goes through `GetSqlMirrorStagingUncValidationError`, which requires UNC only when `SqlMirrorViaAgent` is off. The freshness schema, table and column must pass `SqlMirrorCatalogSnapshot.TryNormalizeFreshnessInputs`. The new-entry path repeats the same four checks with the same messages, but only inside its `else if (BackupDestination == BackupDestinationType.SqlMirror)` branch, long after the lookup.

The problem is twofold. The logic is duplicated, with renamed locals (`mirrorNewErr`, `freshErrNew`), so a rule change in one copy can easily miss the other. Also, on the add path the checks sit far into the branch. Whatever runs before that point probably already builds or changes state. I still need to confirm exactly what it touches. Either way, a rejected add does not clearly leave `_config` untouched, while the edit path explicitly promises that.

The change I'm making is to hoist one copy of the checks above the lookup of `existing`. They run whenever the destination is SqlMirror, for both edit and add, and they return early before anything is modified. I considered a helper method returning an error string instead. But each check shows its own caption ("Uyarı", "Kural İhlali", "SQL Mirror") and falls back to a default text for the freshness error, so keeping the block inline keeps that behaviour exactly as it is today. Moving it also makes the edit path's guarantee hold for both modes without a second copy. The order of checks, the message texts and the `requireUncStaging: !SqlMirrorViaAgent` condition stay the same, so users see no new behaviour on valid input.

Edge cases: the full-plus-differential check only looks at names that exist in `_config.SqlBackups`, so a selected name that no longer exists passes silently. That is unchanged, and I'm not touching it here. The freshness normalization output stays discarded; the later code that builds `fmTableTrimmedNew` and `fmColumnNew` still trims and derives values itself. Non-SqlMirror destinations skip the block entirely, as before. The check now also runs before a possible name collision is resolved. That is harmless, because an add whose name matches an existing entry turns into an update, and that path already ran the same checks.

Besides deleting both old copies, I need to make sure nothing later refers to `mirrorNewErr` or `freshErrNew`. The hoisted `nonFdLinks`, `mirrorGoErr` and `freshErr` are scoped to the new `if` block, so they should not clash with names further down. The remaining SqlMirror branch in the add path keeps only its freshness-column setup and whatever assignment follows.

A test should save with SqlMirror selected and each invalid input in turn: no selected SQL backups, a linked backup without full-plus-differential, a bad staging path with the agent off, and bad freshness inputs. It should run in both add and edit mode, and assert that `_config.Servers` and the edited entry are unchanged and the matching warning appears. A valid SqlMirror save and a save for another destination should still go through as before.